When a user caches (updates data for) a symbol list from the active-symbols panel, the snapshot that results can lack some of the list's symbols. Today nothing tells them: the cache info is refreshed and the command finishes quietly, so a symbol with no price data simply goes missing from their workbooks. After a cache update, the user should be shown the missing-items report listing the symbols (or dates) the new snapshot does not cover, and only when something is actually missing. There should also be a test proving that caching a list with an unknown symbol brings up that report naming exactly that symbol.

In the panel, both the update-data command and the other cache path await `SelectedSymbolList?.UpdateCache()` and then call `setCacheControlsInfo()`, and that is all. The list's snapshot, now reachable as `CachedSnapshot`, is never compared with the symbols the list holds, so a symbol with no bars is dropped silently. I want one shared helper that runs after the cache info is refreshed, on both paths. It builds a `SnapshotMissingItemsReport` from the snapshot, the list's symbols, and the snapshot's own earliest and latest dates. Those dates fit because the list's cache asks for every date. The helper shows `MissingItemsForm` modally only if the report is missing symbols or dates, and it returns early when there is no snapshot.

The test side is the tricky part. The command tests answer dialogs from an `Application.Idle` handler, and `answer` decides what to do with each form. A modal dialog raised from inside a loop the test drives with `Application.DoEvents` may never get an idle pass the handler can use, so the dialog would hang the test. A `System.Windows.Forms.Timer` at a 50 ms interval fixes this: its ticks are delivered in any message loop, modal ones included, even one started from `DoEvents`. I'll hook `answerDialog` to the timer's Tick, start it in the constructor, and dispose it in `Dispose` in place of unhooking Idle. I'll leave a comment saying why a timer is used, so nobody goes back to Idle.

Because `ExecuteUpdateData` is async void, the test can't await it. Instead it pumps `DoEvents` with short sleeps until a form appears in `shown`, capped at 100 tries so a regression fails rather than hangs. The setup writes a price CSV for AAPL under the temp root's "Price Data" folder and saves a "Tech" user list with AAPL and a symbol NONE that has no data. It opens the main window and selects "my lists/tech" on the `activeSymbols1` panel.

The test should pin down two things: exactly one dialog is shown, and its `gridControl1` data source lists only "NONE" in its Symbol column. The answer callback grabs that DataTable, closes the form, and returns true. That proves the report appears after the command and names just the missing symbol, not the one that has data.